The garland script only stops placing lights once one lands within 5 units of FinishPos. With a large Step the spiral can overshoot and keep going. It should stop once the lights cover the straight-line distance from start to finish, and the test harness must be able to build a garland with a chosen step to check this.

The harness method `StringGarland` sets up Center, StartPos and FinishPos, then hardcodes `Step = 1` before sending "Start" and reading the private `_light` list by reflection. So every test runs with a step of 1, and nothing can exercise the big-step case that the new loop bound in `garland` is meant to handle. I'll add an optional `step` parameter with a default of 1 and assign it to `script.Step`. Existing calls such as `GarlandSpiralsUpToFinishPos` keep the same setup. A separate overload or a reflection-based setter would add code for no gain.

The test should pin down that a step of 30 yields exactly one light. The straight distance from (5,0,0) to (1,20,0) is about 20.4. After the first light, `_light.Count * Step` is already 30, which exceeds that, so the loop body should never run. The existing 17-light count and position checks still need to pass at step 1 under the new guard.